When claiming a cumulative-consumption event reward fails on the server, the reward slot still acts as if the claim succeeded. It marks the reward as received and builds reward items from response data that may be missing or stale. A failed claim should leave the slot's state unchanged.

In the callback passed to Event_Grand_Total_Comsume_Receive, the code never checks isSuccess. It sizes an ItemInfo array from GetEvent_Grand_Total_Comsume_Receive().receive_list.Length and sets accumulationConsumptionRewardData.receiving_status to RECEIVED right away. On failure, receive_list may be null, which would probably throw, or left over from an earlier call. If it is stale, the UI shows a reward as claimed when it was not. The simplest fix is to return early when isSuccess is false, before any state is touched.

I'm not adding error UI here because I don't know how errorCode is handled elsewhere. Whether GameAPI already shows an error popup still needs a look. The early return keeps the success path exactly as it is.

A test should simulate a failed response and check that receiving_status keeps its previous value and that no reward display is attempted. The success path should behave as before.